Buttons across the editors are drawn 20 pixels tall, which clips their text and looks cramped next to other controls. The map location control's Home and event buttons should grow to match the new 22-pixel standard used elsewhere, so toolbars line up consistently.

In the location control, the Home button is created at 40 by 20 and placed at (0, 20). The event button is positioned at the right edge of _uiZoomOut and given a height of 20. Other forms are moving their buttons to a height of 22, so these two would now look shorter than everything around them. The likely cause is that 20 pixels is too little room for the button border plus the text at the current font, so captions get clipped. I'm setting the Home button to 48 by 22 to leave room for "Home", and the event button's height to 22.

The event button's x still comes from _uiZoomOut.Right, so a width change to the zoom boxes would carry over on its own. The comment says that is x = 40, and I should check that it still holds. The Home button sits at y = 20, and it is now 22 tall. I need to look at what sits below it or overlaps it, and at the code in ShowZoomControls that moves things around, to make sure nothing collides. A visual check should confirm that the text is not clipped and the buttons line up.